The first-person controller has several movement bugs. After crouching under something and moving onto a step, standing up snaps the player back to the height where the crouch began. Crouching is possible mid-sprint or while dragging an object. Stopping during the sprint cooldown resets sprint early. Ladder exits and the head-clearance check only work when the player faces world +Z. Ladders ahead are ignored during the sprint cooldown. Head bob is decided by the first weapon's settings instead of the weapon in hand. All of this should follow the player's real facing, ground and equipped weapon.

Standing up currently returns the body to currentY, and currentY is only written when the crouch key goes down. If the player crawls onto a step or down a slope while crouched, the lerp on release drags them back to the old height. That sinks them into the step or leaves them floating. I want the standing height measured when the crouch ends. On release I'll cast a ray down from the body, up to initialHeight long. If it hits, currentY becomes the hit point plus half of initialHeight. If nothing is hit within that range, the crouch-start Y stays as the fallback. A test should crouch, put a half-unit step under the player, lift them onto it, release, and check that Y settles at 1.5.

The snap block that ends a stand-up sets canCrouch back to true once height and Y are close enough. Sprint and the drag in FPInteraction also clear canCrouch and restore it themselves. This block doesn't know about them. While sprinting upright, it sees !canCrouch with the height already at standing and re-enables crouching, so C works mid-sprint or mid-drag. The fix is to also require !drawsprint and !ispull there. Tests should press C during a sprint and during a box pull and check that isCrouching stays false. A second check is that Y holds at standing height early in the sprint.

The walk-speed reset mixes && and || and also fires on any frame with zero vertical input. During the SprintTime cooldown, canUp stays false so a key release can't reset sprint. Standing still skips that guard, so the lock can be broken just by stopping. Adding canUp to the second branch closes this. The sprint test should let go of forward for a frame after the forced end, then press shift again and confirm the speed stays at 4.

The ladder climb check also requires canUp. That makes a ladder straight ahead invisible for the whole sprint cooldown, which has nothing to do with climbing. I'll drop the condition there.

Two checks assume the player faces world +Z. The ceiling ray before standing is offset along world z. ladderExit lerps toward iniLadder plus a world-z offset, and its loop ends on a world-z comparison. Facing any other way, the clearance probe lands beside the head. The exit either pushes sideways or the loop may never end on the z test. Both should use transform.forward. For the exit loop, I'll measure forward progress as the dot product of (position − iniLadder) with forward, keeping the same 0.1 margin and the same Y test. The ladder test should also assert that the player ended up past the ladder along their own forward direction.

Head bob reads GetComponent<MeleeHandler>().weapons[0].walkAnim for every active child. Each loop pass overwrites dontbob, so the last child decides, based on the wrong weapon. I'll instead look for a weapon whose slot is the active child and that has walkAnim, and break on the first match so later inactive children can't clear it. That slot is a Transform matching the child is probably true, but it still needs a look in MeleeHandler.